When the process list is reloaded while the rows from the previous load are still being added, the grid ends up with the wrong rows. Stale rows from the earlier load get mixed in, or rows are listed twice. After any sequence of quick reloads, the grid should show exactly the rows of the latest load, in order, beneath the header.

Today the load method puts the header in place and then starts a background thread running BackgroundScreenForeground. That thread iterates the shared `processes` field directly and calls gridObj.AddClient from the worker thread. A second load that starts before the first thread finishes replaces or changes `processes` under the running loop. The old thread can then walk the new list, or throw while the list is being modified, so its rows pile up beside the new thread's rows. AddClient also runs off the UI thread, which is fragile on its own.

I will pass the thread a snapshot of the list through Thread.Start, using `processes.ToArray()`, and read it as a TaskItem array. The loop then no longer depends on the field. Each add is marshalled with Invoke. On the UI thread I check that the current `processes` still contains that client, so a superseded load skips its leftovers. That check is done on the UI thread so it cannot race a reload there. I am choosing this over cancelling the old thread, which would need extra state. The ClientDisplay objects are still built on the worker thread, which probably deserves a look later.

The test should trigger two reloads back to back, wait for the rows, pump messages a little longer, and then assert that the rows after the header equal the current `processes` exactly.